The lighting evaluation methods in this class store the table minimum in a variable called Eaverage, and the average (or, in one variant, the maximum) in a variable called Emin. Comments have to warn readers that the names mean the opposite of what they hold, and every ratio and requirement check reads backwards. This makes the pass/fail logic hard to review and easy to break. I want each local variable named after the value it actually holds, and the stale warning comments dropped. Every verdict must stay exactly as it is today.

Across the variants that read "TAB_Em", the code assigns MinimalValue to Eaverage and AverageValue to Emin. It then computes Uy as Eaverage / Emin, which is minimum over average, and, in all but the first of them, checks Emin * WspolczynnikUtrzymania against ROW_AverageE or ROW_ModAverageE, which is the scaled average. The variant that reads "TAB_MIDDLE" follows the same pattern with the maximum. Eaverage holds the minimum, Emin holds MaximalValue, and the "less than 40" rule is written as Emin / Eaverage, which is really maximum over minimum. The arithmetic is right in every case, but only because each swapped name is used consistently. The comments spell out the mismatch again and again, which shows how hard the code is to read.

The cause is simple: the names were assigned to the wrong getters. The fix I want is a plain rename. Emin takes MinimalValue, Eaverage takes AverageValue, and in the middle-section variant the maximum goes into a new local, Emax. Every use then follows its value: Uy becomes Emin / Eaverage, the average check scales Eaverage, and the ratio becomes Emax / Emin.

One alternative is to keep the names and swap which getter feeds each one while leaving the expressions alone. That would silently change behaviour, and it is exactly what I must avoid. A second alternative is to delete the locals and call the getters inline. That would repeat table lookups and make the Uy lines harder to scan. Renaming keeps the structure the methods already share and changes nothing at runtime.

I have to be careful at the first method, the one that uses tagValueWaya. There the requirement check currently receives Eaverage, which holds the minimum, against "ROW_AverageE". After the rename the same value is called Emin, so the call must pass Emin to keep the same verdict. Whether the minimum belongs against that row is a separate question I am not settling here. The "TAB_MIDDLE" variant works the same way: its second ROW_IntensityMiddle check currently passes the minimum, so it must pass Emin afterwards. Its first check, on overallTagsValue("AverageIntensity", ...), does not touch these locals and stays untouched. I also drop the "Eaverage holds the minimum…" comments, since they become false. I keep the worked example (minimum 300, average 500, Uy 0.6), the note about a zero average giving infinity or NaN, and the maintenance-factor explanation, because those still describe the code.

Edge cases do not move. A zero average still yields infinity or NaN rather than an exception. A zero minimum in the middle-section ratio still divides by zero the same way as before. Uy is still checked without WspolczynnikUtrzymania. Nothing outside these methods needs to change, because only local names differ. The many variants of this file are easy to miss, though, so I will go through each method that calls MinimalValue together with AverageValue and make sure none keeps the old naming.

A test should pin the outcomes rather than the names. For a "TAB_Em" table with minimum 300 and average 500, and a factor of 0.8, Uy should be 0.6 and the average requirement should see 400. For the middle-section variant, a max-to-min ratio just above 40 should fail, and one at or below 40 should pass. The minimum, not the average, should still be what is compared against ROW_IntensityMiddle. Running the same cases before and after the rename should give identical results in every variant.